Two local variable names in this user control make the code harder to follow. The control that holds cleanup candidates is called "ucList", which says nothing about what it contains. The picture's name, used to decide hover images, is called "resourceFilePrefix", although it is only compared as a control name. The names should describe what they hold, and behaviour must stay exactly the same.

In the method that shows the manual cleanup panel, a UcCleanupCandidates instance is built from programObjects and stored in ucList. Its NeedRefresh and NeedShowMainForm events are wired to Initialize(true) and Initialize(). Then it replaces whatever controls were earlier in pnlManualCleanup, which are cleared and disposed, and it is shown. "ucList" names the type's prefix and a guess at its shape, not its role, so I rename it to cleanupCandidates, matching the type. In the hover handler, the sender cast to a picture gives picture.Name, which goes into a variable called resourceFilePrefix. That variable is only used as the switch key against names like "btnRefresh", and the comment says pictures are matched by control name. So pictureName is the honest name.

This is a pure rename of locals. There is no change to event wiring, panel visibility, the order of clear, dispose and add, or the switch cases. Other methods cannot see these locals, so nothing else needs to change, though I should check that neither new name clashes with a field or another local in the same scope. No new test is needed. If tests for the panel swap or the hover images exist, they should still pass unchanged.